When the first converted point already falls inside the bandwidth range, the noise-bandwidth calculation adds a spurious interpolated point at the range start, computed from a default (zero) previous point. This skews the trapezoidal shape and the integrated noise power. A start point should be added only on a genuine transition into the range.

In the loop over convPoints, prev starts as a default-constructed PointD, so its X is probably zero. For the first point that lies inside Definition.Range_kHz, the check that prev.X is outside the range passes unless zero happens to be inside it. Unless the first point sits exactly on Range_kHz.Start, we then interpolate a start-of-band point from a previous point that never existed. That fabricates a sample between a meaningless origin and the first real point, and the later trapezium integration counts it.

The fix I have in mind is to track whether a real previous point has been seen, and to require that before adding the entry point. Using a sentinel such as NaN for prev.X is another option, but it depends on how Contains treats NaN, so an explicit flag is clearer. I set the flag next to the existing prev assignment so every later iteration sees it. A test should use data whose first point is inside the band, above Start, and check that no extra point at Start appears and that the power is computed from the real points alone. A second test should confirm that a true entry from below still gets its interpolated start point.